Spells with no special effect keep jumping to further targets in the game scene, while spells meant to bounce do not. Only bounce spells should carry on to more targets. The scene should also build against the spell effect values now kept in XQConsts.

In the cast handling of GameScene, the block that checks `effect.HitTargetsCount() < effect.TargetsCount` runs only when `effect.SpecialEffect` equals `GameCardSpell.SpecialEffects.None`. That block probably sends the spell on to its next target, so the gate is the wrong way round: plain spells get the multi-target follow-up and bounce spells never do. The spell effect values are also being moved into `XQConsts.SpellSpecialEffects`, as the respec values moved to `XQConsts.GameRespecResults`. So I will test against `XQConsts.SpellSpecialEffects.Bounce` rather than keep the old `None` check. That fixes the condition and moves off the old enum in one step. I will also write the `BaseUIScene` base type with its full namespace, because the bare `Items.Base` probably no longer resolves cleanly from `Game.Scenes`.

Other effects such as none, or any others, now skip this block. I still need to check that single-target spells still finish their cast correctly on that path. A test should cast a Bounce spell with several targets and check that it hits up to `TargetsCount`. It should also cast a spell with no effect and check that it stops after its first hit.